Setting up the library with an app key does not give the transport the key it signs every request with. A fresh install's requests therefore go out without the right key until something else sets it. Setup alone should be enough, and the tests should show that.

Today the core service tests set MTransport.AppKey to PlatformFixture.AppKey in their constructor, and the fixture sets it too. That hides the real gap: ApplicationManager.SetupAsync stores the key in AppInfo but never passes it to the transport, which needs it before the token request. I am having SetupAsync set MTransport.AppKey itself. With that in place, the tests must stop setting the key by hand, or they would keep masking the bug.

The unknown-app check in this file stays. I am dropping the part that sets MTransport.AppKey to "wrong-key". It changes shared static state that the other tests now get only from setup, and nothing here puts the key back. After that, System.Linq is no longer used. The setup test elsewhere should start from a fresh AppInfo with a null transport key. It should then pin down that setup alone leads to a stored token that refreshes.